Report methods in ClsReport1 still wrap caught exceptions with VSTLError. The rest of the reporting code is moving to LANVOVEXError. These three methods should wrap and rethrow errors the same way, so callers and logs get one consistent error wrapper across all reports.

Right now GetPersonalizedChequeRequestReg, GetBuyerLCWiseRep and GetODAcInterestRep each catch an exception and rethrow the result of VSTLError(ex, methodName, g_modName, True). The same pattern shows up across the other report classes: clsReport4, clsReport5, clsSociety, ClsReportHO and more. Every one of them is switching to LANVOVEXError with the same four arguments. I only swap the helper name. The method-name string, g_modName and the True flag stay as they are, so each wrapped error still carries the same context. Rewriting the catch blocks some other way would go beyond the rename.

In GetODAcInterestRep the Finally block does not change. The connection cleanup or the drop of the Oracle work table still runs after the wrapped error is thrown, before it leaves the method. I still need to check that LANVOVEXError exists with a matching signature wherever these callers resolve it unqualified (some call sites use basGen.). I should also grep for any VSTLError call sites left over. A test should force an exception in each method and confirm the thrown error comes from the new wrapper and still carries the method name and module name.